The DPD mode enum accepts only ExtractAndApply and ApplyOnly. Code and saved settings that use other names for these modes (Extract, Natural, Run, Hardware, Simulate, AmAmAmPmToDPD) therefore fail to compile or parse. Those names should resolve to the two existing modes and show the same labels.

At present the enum declares ExtractAndApply = 0 with the description "Extract and Apply" and ApplyOnly = 1 with "Apply Only". Nothing else is defined. Any reference to another mode name fails to compile, and any text value using one fails to parse. Related code uses the enum: the new DigitalPredistortionModel stores DpdMode through an EnumSetting that defaults to ExtractAndApply. Sibling enums are taking the same approach, aliasing BasebandGenerator, Binary and Relative to existing values.

I want aliases rather than new numeric values, so each name maps onto 0 or 1 and the engine's two-way logic does not change. Each alias gets the same Description as its target, so the label is the same whichever name reflection picks up. One edge case: with duplicate values, ToString and Enum.GetName on a value may return an alias, and Enum.GetValues returns duplicates. I still need to check any code that builds drop-down lists from these. A test should check that each alias equals its target value, that parsing each name succeeds, and that each alias's description matches its target's.